When a product has assembly-chart versions whose dates overlap, the lookup for the version in force on a date returns the latest-starting one. The nomenclature management list works out each version's end with a separate copy of the rule. The lookup should follow the same in-force periods as that list, and overlaps should resolve to the version that starts first.

Right now `VersionInForceOn` orders versions by `DateFrom`. It keeps the ones where `IsActiveOn` holds and, for an open-ended version, only while the date is before the next version's `DateFrom`. Then it takes `LastOrDefault`, so among overlapping dated versions the latest-starting one wins. Separately, `FormAssemblyChartRecords` in the UI computes each record's end inline. The end is the last tick of `DateTo`'s day; without a `DateTo`, it is one tick before the next version's start, or `DateTime.MaxValue` for the last version. Two copies of one rule can drift apart.

I'll move that end calculation into a static `InForceTo(ordered, index)` on `AssemblyChart`. The UI will call it, which lets it drop its `System` import. `VersionInForceOn` then becomes `DateFrom <= date && date <= InForceTo(...)` with `FirstOrDefault`. `IsActiveOn` goes away, so its other callers still need a look. Comparing against the last tick of `DateTo`'s day should match the old `date.Date <= DateTo` check even when `DateTo` carries a time. A `DateTo` on the last representable day would make `AddDays(1)` throw, as the UI copy already could. Tests should pin down overlapping dated versions, where the earlier-starting one wins. They should also check a date exactly at the next version's start, the last tick of a `DateTo` day, the open-ended final version, and a date before any version, which should give null.